In the JH and MLIT curvature bands, two things are drawn wrong. When a view ends partway through a spiral out (curvature falling), the cut segment has its heights swapped: the cut end shows the reduced offset only at its start. A left spiral-curve-spiral group with no entry spiral is drawn above the middle line instead of below it. Both bands should match the HRDB band.

In the falling branch, where the view end dEnd lands inside the spiral out, the code sets ep to the bare middle line, dscale / 2 + varOriginBand1.Y. It gives dp the scaled offset 1000 * maxRadius / R * (dCurveEnd - dEnd) / (dCurveEnd - dCurveStart). That is backwards. The curved start, dp, should keep the full 1000 * maxRadius / R. The cut end, ep, should keep only the fraction of curvature left before the tangent end. A view cut a third into a spiral out should therefore run from the full offset down to two thirds of it. The other band's falling branch has the same swap and needs the same fix there.

For the radius sign, only a left pSpiralIn flips R, and that happens only when the spiral in has length. With a zero-length spiral in, R stays positive, so a left-turning group is drawn above the line. I'll add an else that flips R when pCurveArc is not Clockwise. I take the sign from the arc's own turn instead of some default because the arc is the only element left that knows the direction. A non-zero spiral in still decides the sign as before. I'll update the comment to match. Tests should cover both cases for JH and MLIT. One regenerates spirals.xml with the view end moved to 200 and checks the 175–200 segment. The other checks that scsgroup.xml's left group sits at 85 - 25/3.